In the OFF-Line copy, the last step is meant to bring over new original-code records (the CodOriginal table). Instead it copies the ajuste table a second time. So ajustes are attempted twice and original codes never reach the Access database. The end-of-copy summary is also wrong: both the recebimento step and this step report their counts as "Produtos". Each step should report under its own name, and the original-code step should copy only CodOriginal rows newer than the last one already there. Its messages and logs should also refer to original codes.

The routine after recebimento in this form is a copy of the ajustes routine. It first reads max(lançamento) from ajuste on ConexaoGarmevio. It then fills a DataSet with every ajuste row in Conexao whose lançamento is greater than that value, and calls InserirAjuste for each row. After that it runs the built MySql against the Access connection. The load sequence already has IncluirAjustes earlier and then calls IncluirCodOriginal after IncluirRecebimento. So this body repeats the ajuste copy, and CodOriginal is never read. By the time it runs, the ajuste rows are already present, so the max it reads should already cover the newer rows. It most likely finds nothing new. Either way, the original codes are missing from the offline database.

I will make it a true CodOriginal copy. The watermark query becomes max(CodCli) from CodOriginal. I keep the alias lançamento so the existing read of MyDR.Item("lançamento") into ws_opção stays as it is. The source filter becomes CodCli > ws_opção, and the DataSet table name changes to CodOriginal in the fill, the row count, the increment and the loop. Each row goes through an InserirCodOriginal that I still need to add beside the other Inserir helpers. Like InserirAjuste, it should hand off to InserirRegistro with the CodOriginal table name. InserirRegistro builds the INSERT column by column from the source row, so no hand-written column list is needed. The generic helper already exists, so a dedicated SQL builder would only duplicate it.

The texts have to follow. The MsgBox about the last record, the cancel log, the insert-error log and box, the per-row running-total log, and the final summary line should all say código original or códigos originais. They should print CodCli instead of lançamento, because dr.Item("lançamento") would throw on a CodOriginal row. The recebimento step's summary currently says "Produtos" too, which is a plain copy-paste slip. It becomes "Recebimentos".

Every log call in these two routines writes to Menu.App_Path & "LOGBackup.dat". The load routine and the company DAO both use the module-level App_Path() instead. Menu now also names the form class, Global.Menu.Menu, so Menu.App_Path probably resolves poorly or ties the form to Menu. I will switch all of these calls to App_Path() so LOGBackup.dat lands in the same place as the "Cópia iniciada"/"Cópia concluída" entries.

There are a few edge cases. The comparison CodCli > ws_opção is built as a quoted string. If CodCli is numeric, or codes of different lengths sort differently as text, the watermark can skip or repeat rows. That needs a look against the real column type, but it matches how the ajuste step already behaves. I still need to check how an empty CodOriginal, where max returns NULL, is handled by the lines that guard the read. Cancellation keeps its existing behaviour: erro = 2 is checked at the top of the loop, so the following row is logged as cancelled and the loop exits.

A test should create a source CodOriginal with a few rows above the Access maximum and run the copy. It should assert that exactly those rows appear in the Access CodOriginal and that ajuste gains nothing extra from this step. It should also check that the summary contains "Recebimentos, foram incluídos" and "Códigos originais, foram incluídos" with the right counts, and that LOGBackup.dat is written under App_Path().